The HTTP API answers anyone who can reach its port; no login is asked for. Integrators should have to log in with the system user account, using HTTP Basic credentials. A call without them, or with the wrong password, should get a 401 with a Basic challenge and have no effect. A second problem: when a client disconnects before its answer is written, the server can stop taking any further requests until it restarts. It must keep serving. Form field names should also be URL-decoded, as their values already are.

Right now the listener is set to AuthenticationSchemes.Anonymous, and the handler only looks at whether the request is a POST with a query string before it dispatches on method. The reply is written at the end of the handler: CORS headers, the JSON buffer, then response.Close(). None of this is guarded. If the client has already reset the connection, the write or Close throws. That exception probably reaches the catch in GetContent, which prints "error" and returns without calling BeginGetContext again. After that the listener never accepts another request, so one client that leaves early stops the whole API.

For the login I am switching the listener to AuthenticationSchemes.Basic. HttpListener then parses the Authorization header for me and exposes it as an HttpListenerBasicIdentity on context.User. I would rather not parse the header by hand. I compare Name and Password with Constants.sys_user and Constants.sys_pwd. A missing user or identity counts as a failure. A mismatch gets code 4, status 401 and a WWW-Authenticate Basic header, and the method dispatch never runs. I still need to check that ErrorMessage.Get has a sensible text for code 4. The check runs before any other branch, so nothing can be deleted or changed without the login.

For the resilience problem I am doing two things. The final write goes in a try/catch that aborts the response and logs the error, so a vanished client only costs that one reply. The "res:" log line still follows. Separately, the catch in GetContent re-arms BeginGetContext when bContinue is set and the listener is still listening. Any other failure in the callback then keeps the loop alive, while a deliberate stop does not restart it. In GetPostValues I decode the key with WebUtility.UrlDecode as well as the value. WebClient encodes names too, so an encoded key would otherwise fail to match. Two keys that decode to the same name would make Add throw, but that was already possible before.

The tests need changing too. The shared Post helper has to send NetworkCredential(sys_user, sys_pwd). One new test should send a request with no credentials and one with a wrong password. Both must get 401, and the device must still exist afterwards. Another test should send a raw authenticated POST while holding the API lock, reset the socket, and then check that a normal call still succeeds.